Creating a new account in the wizard does not work for a real-name user who chooses the authorised-person identity way. The SMS check that new accounts must pass shows no phones, because it looks for registration data the account has not saved yet, and the texted code never gets through. Such users cannot be added at all. The wizard should list the authorised persons' phones from the bureau's query and accept the texted code. The account should then be saved with the chosen phone and its registration number. Separately, a submission's record should keep the sequence number the bureau's receipt returns.

When the wizard reaches the SMS check for a new account, the verification form's OnLoad calls LoadPhones with only the account. LoadPhones reads the phone registration document through RegistrationDataReader.LoadXmlDoc by account.Id. An account still being created has nothing saved under its id, so the document comes back null, the method returns early and the combo box stays empty. The user has no phone to choose. I will let LoadPhones take a flag for a new account and read the phone document from the query buffer instead. The form already knows IsOnNewAccount and can pass it through. I prefer this to saving the registration before the check, because an account that fails or is abandoned at the SMS step should leave nothing stored.

The send path also needs work. The SMS action builds a JD_SMSQXX request with DeserializeToObject false, sends it, and then checks a processed flag. Nothing subscribes to the package's OnGetXmlResponse, so the handler that probably sets processed never runs, and sending looks like a failure. Wiring Package_OnGetXmlResponse before SendRequest should fix this. I still want to check that handler's body to confirm it is what sets the flag.

A smaller gap is in the receipt response. It parses ReturnCode but never reads the HZXH parameter. I will read that value into Sequence after the base response is deserialised, keeping the old behaviour when it is absent. The submission test can then assert that the sent record's Sbxh starts with "SX", which is probably what the fake bureau hands back.

The test harness needs more than it has now. CreateInWizard runs a timer that closes every modal form other than the wizard and FormProgressPrompt, recording each one's labelMessage text or title as a prompt. It walks Application.OpenForms in opening order. For the SMS step a test must drive the dialog instead of dismissing it. I will add an optional callback that gets each modal form first and returns true when it has handled the form. I will also walk the forms topmost first: a message box can sit over the verification form, and that box must be dealt with before the form beneath it. The button clicks go through BeginInvoke so the timer tick returns before any nested modal loop begins.

The new test drives the dialog over several ticks. On the first tick no phone is selected, so it records the listed items, selects the first and clicks buttonSend. On a later tick the code box is empty, so it reads the code the fake bureau stored for 13800000001 in records.xml, fills it in and clicks buttonOK. Any MessageBoxForm is simply closed by the callback. The second phone is the landline 02150000001, which shows that the list holds every authorised person's numbers and not only mobiles.

The test should pin down four things. No prompts should appear; the phones should be listed as "王示例 13800000001" and "王示例 02150000001"; the saved account phone should be "王示例_13800000001_SMSJ_办税员"; and the account row should carry Djxh 10213101150000100001. The existing wizard tests should pass unchanged, since the callback defaults to null and default handling only changes the order in which modal forms are visited.